The worldmap info box shows channel values and angles without their leading zero. A small angle reads ".5" instead of "0.5", and an open breaker with value 0 shows nothing at all. Operators cannot tell an open breaker from missing data. Zero and small fractions should print with their leading zero.

The update method formats both mvalue.Value and mvalue.Angle with the custom pattern "##.#" under the invariant culture m_Ci. Every "#" is optional, so the integer part disappears when it is zero: 0.5 becomes ".5" and 0 becomes an empty string. In the info box, a breaker channel that reads 0 then looks blank, and a sub-degree angle loses its zero. Switching to "0.#" forces at least one integer digit and keeps one optional decimal. 245 stays "245", 0.5 becomes "0.5" and 0 becomes "0". I keep m_Ci so the separator stays a dot on every machine. Larger values behave as before.

A test should build a GeoControl for a substation with a voltage channel of 245 at angle 0.5 and a breaker channel of 0. It should push one data batch and assert on the label's full text, so that both the "0.5" angle and the "0" breaker value are checked.